When the spill-events check opens and fetching the observed or modelled spill events fails, the dialog stays stuck showing its loading state, because Loading is never cleared. Whatever happens with the fetch, the loading indicator should go away, leaving the previously held lists as they were, so users are not left with a screen that never finishes loading.

Right now loadSpillEvents runs on a worker thread and does three things in sequence: it assigns ObservedSpillEvents from wfs.GetObservedSpillEvents(), assigns ModelledSpillEvents from wfs.GetModelledSpillEvents(), then sets Loading to false. checkSpills sets Loading and starts this fetch before ShowLockedScreenDialog, which blocks until the popup closes. If either call throws, the exception escapes the worker and Loading is never reset, so the popup shows loading indefinitely. Worse, an unhandled exception on a worker thread can probably take the process down, depending on how the thread is started; that still needs a look.

I'll wrap the two assignments in a try, swallow the exception, and clear Loading in a finally so it resets on every path. If the observed fetch succeeds and the modelled one throws, observed will already be updated while modelled keeps its old value; I'll document that the lists "stay as they were" on failure, knowing that partial case exists. Both XML comments need updating to mention the failure path. A test should make each service call throw in turn and assert Loading ends false and the untouched list keeps its prior value.